Pressing F5 while the translation editor has focus does not run the ribbon tool bound to that key; the keystroke seems to be lost before it reaches the ribbon's shortcut handling. The F5 shortcut should work from inside the editor, the same way it does elsewhere in the manager, so users can run that action without leaving the keyboard. A test should lock this in.

I think the editor control probably takes the key itself, so the ribbon's shortcut handling never sees it. The fix probably sits in the ribbon's message-filter layer, and that code still needs a look to confirm where the key is dropped. To check it in a test, I want to get as close as I can to a real keystroke without driving the OS keyboard. So in the driver I build a WM_KEYDOWN message (0x100) for Keys.F5 aimed at the handle of Document.Active.ActiveEditor.EditorControl and pass it to Application.FilterMessage, which is what the message loop does. Then I report whether some filter handled it. Simulating a click on the ribbon button would not test this, because the question is the keyboard route.

One catch is that the Getting Started page may be the active document, and then the active editor is not the translation editor. So I first close every document whose DocumentType.TypeId is not "TRANSLATION". I walk the list from the end so closing one doesn't shift the indexes still ahead, then pump events. The test writes a translation, runs the Shortcut scenario, and checks two things: "F5 True", meaning a filter claimed the key, and "[Please add at least one culture.]", which shows the action really ran on the empty translation.